Several public image-processing helpers have misleading or misspelled names. The dithering method is called "Shake", the Gaussian smoothing method is "GossBypass", and the pixel-format method is spelled "Conventer". Inside the greyscale conversion, the channel variables have single-letter names that do not match what they hold. Several expressions also carry int casts that add nothing. Please rename these so the names say what the code does: GetDitherPicture, GetGaussianSmoothImage and BitmapPixelFormatConverter. Output must stay exactly the same; this is about readability and discoverability for people calling the library.

In the greyscale loop the blue channel times 11 goes into a variable named `a`, and the green channel times 59 goes into `c`. The result is a byte named `b`, which then goes into all three output channels. A reader who sees `b` next to a comment about blue weights would easily take it for the blue channel, when it is actually the final grey value. I'll rename them to `blue`, `green` and `gray`. The formula stays as it is, including the +50 rounding the comment describes.

The public names are the bigger issue. `GetShakePicture` does error-diffusion dithering: 3/8 of the error goes down, 3/8 right and 1/4 diagonally. "Shake" reads like a loose translation, and nobody searching for dithering would find it, so it becomes `GetDitherPicture`. `GetGossBypassImage` carries the doc summary 高斯平滑, which means Gaussian smoothing, so `GetGaussianSmoothImage` matches its own documentation. `BitmapPixelFormatConventer` is a plain spelling mistake and becomes `BitmapPixelFormatConverter`. I'm renaming rather than adding forwarding aliases under the old names. Keeping the misleading names alive would defeat the point, and these look like static utilities used within the project rather than a published API. That last part is an inference I still need to check.

Renaming public static methods breaks every caller that uses the old names. Before finishing I need to search the whole solution, including designer code and any event handlers wired by name, for `GetShakePicture`, `GetGossBypassImage` and `BitmapPixelFormatConventer`, and update them. If another assembly references this one, it will need a rebuild too.

The casts need a closer look so I'm sure dropping them changes nothing. Most of these operands are probably bytes or shorts: `scan0` bytes, `threshold` and `degree` as bytes, and the `dither` array probably of shorts. C# promotes byte and short operands to int before any arithmetic or comparison. So `scan0[p] > threshold` compares exactly as the explicit int version did, and `scan0[...] + degree` still produces an int that can pass 255, which the cap at 255 depends on.

In the error-diffusion lines the arithmetic stays in int whether `error` is a short or an int. The existing `(short)` cast on the result stays in place. Integer division still truncates toward zero, so negative errors give the same 3/8 and 1/4 shares as before. The one case that would matter is if `error` were a wider or floating type. I'll confirm its declaration before relying on this, though the old `(int)` cast suggests it is narrower.

For tests, a small fixed bitmap is enough. Take the greyscale output for a known pixel such as R=200, G=100, B=50, which should give 125 in all three channels. Then run the threshold output for values just above and at the threshold, and the dither output for a fixed input and degree. I'd capture these before the change and compare byte for byte afterwards, which pins down that this is a pure rename with no effect on behaviour. Building the solution will catch any call site still using an old method name.